When a caller hides the "select all" and "clear all" buttons on the profile/time-sheet control, they reappear later once the control refreshes its button visibility. These two buttons should stay hidden whenever the caller has asked for them to be hidden. Also, selecting a profile or changing a value in the profiles list on the left does not reach the control's selection and change handling, so edits go unnoticed.

The setter that controls the visibility of m_button3 and m_button4 only writes the Visible flags and keeps no record of the requested state. A later method that refreshes button visibility checks whether m_button3 or m_button4 is hidden and, if so, sets it visible again, so a hidden request is quietly undone. I will add a field, m_showSelectClearAll, defaulting to true to match the current behaviour. The setter will store the value, and both refresh checks will also require that field before turning a button back on. Reading the current Visible state cannot take the place of this field, because a button can be hidden for some other reason. With the field, a request to show the buttons still works as before.

In the constructor, m_profilesList is created but its events are not wired. I will subscribe selectionChanged to ProfileSelectionChanged and valueChanged to OnValueChanged right after creating it. Both handlers probably need signatures that match these events; I still need to confirm that. A test should hide the buttons, run the refresh path, and assert that both stay hidden. It should also check that changing the selection in the list calls the handler.